Under Mono, the system parameters form cannot be edited as it can under .NET. The grid locks whole value columns and unlocks only the cell that fits each parameter's type, for example the string cell of a String parameter. Mono refuses to begin editing that unlocked cell, so users cannot type the value at all. A value typed in a row and left with Enter for the "*" row is probably also not committed. Under Mono, the one unlocked cell should take typed input, the other cells in its column should stay refused, and the value should reach the table and the database.

Under Mono, EditableGrid already skips the stock handling when the user enters the "*" row, so the row only appears once a key is typed into it. That path skips the AddNew that would normally run, and AddNew is also what ends the pending edit on the current row of the binding source. Moving by keyboard from a typed row into the "*" row therefore probably leaves the row just left uncommitted. Before the keyboard handling that moves the current cell to the first visible column, I will call EndCurrentEdit on BindingContext(DataSource, DataMember), so the row is committed as it would be under .NET.

The larger gap is editing. Under .NET, a cell whose ReadOnly is False can be edited even when its column is read-only. Mono's BeginEdit refuses such a cell while the column is read-only. I could unlock the columns on the parameters form and lock each wrong-typed cell one by one instead. That changes every caller, though, and it is exactly the pattern EditableGrid exists to absorb. Instead I will override BeginEdit. Only under Mono, when the current cell's owning column is read-only and the cell itself is not, I flip column.ReadOnly to False for the one MyBase.BeginEdit call and restore it in a Finally block so an exception cannot leave the column open. Every other case goes straight to the base call. A cell that still reports ReadOnly, as the column's other cells do, is refused as before. The class summary should mention this.

The parameters test should stop writing to the DataTable directly and type into the string cell of the "Nazwa" row through an overload of Ui.TypeRows that starts at a given cell. It should assert that BeginEdit on the date cell of the same row returns False, and that the typed value reaches TParametrySystemu after OK.